The remoting wrapper for IPB2Value (I, F, P2, P, P4, M, T, S, Bm, R, Control, Flags) reads and writes the underlying object on whatever thread calls it. When a client touches these properties from a worker or remoting thread, the native object is accessed off the thread that owns it, which is unsafe for 3ds Max objects. Every property getter and setter should run against the implementation on the owning thread, even when called from elsewhere. Callers should see exactly the same values, wrapping and errors as before, just routed correctly.

Today each property on this wrapper goes straight to Impl. Plain values like I, F, T, Flags and the read-only S are returned or assigned as they are. Object-valued properties such as P2, P, P4, M, Bm, R and Control build a new R-wrapper around Impl's result with __Sync, or null if it is null. Their setters cast the incoming value to the matching R-type and pass its Implementation down. Nothing checks which thread is running, so a call from a remoting or background thread touches the Max object from the wrong thread.

The class already has InvokeRequired and Invoke available, probably from its base class alongside __Sync. That base should be confirmed. So the fix is to route each accessor through them. At the top of every getter, if InvokeRequired, I Invoke a Func of the property's type that reads this same property again, and cast the object result back to that type. Every setter does the same with an Action that assigns the value and then returns. On the owning thread InvokeRequired should be false, so the re-entered call falls through to the old body and the recursion stops after one hop. That depends on Invoke actually running the delegate on the owning thread, which needs a quick check.

I re-enter the property instead of wrapping only the Impl access, and I prefer that to locking on __Sync. A lock would serialize callers but would not move the work onto the owning thread, and thread affinity is the real need. Re-entering the whole property keeps one code path. The R-wrapper is built, and the setter's cast and Implementation read happen, on the owning thread too, and the existing body stays untouched. The same guard shape has to go into the sibling wrappers generated in the same style, such as IFPValue, ISnapInfo and the texture-vertex wrapper. The whole family should behave the same way. At least one of them has a doc comment saying there is no marshalling and that it runs on whatever thread calls it. Those comments still need a look once the guard is in.

Edge cases follow from the existing bodies. A null from Impl still becomes null, and casting null to a reference type through Invoke is fine. Value types like int, float and byte come back boxed from Invoke and unbox with a plain cast, so the cast has to match the property type exactly. S has only a getter, so it gets only the getter guard. A setter given the wrong proxy type, or null, still throws InvalidCastException or NullReferenceException, but now on the owning thread. How Invoke surfaces that exception to the caller, and whether it wraps it, needs checking so callers still see a usable error.

There is also a blocking risk. Invoke is synchronous. If the owning thread is itself waiting on the calling thread, a marshalled property access could hang. I cannot rule that out from the property alone, so how callers use these wrappers is worth a look.

A test should read and write each kind of property from a non-owning thread and assert that Impl is touched only on the owning thread. It should check that values round-trip for I, F, T and Flags, and that object properties still come back as the right R-wrapper or null. It should also confirm that a call already on the owning thread does not go through Invoke, and that a wrong-typed setter argument still fails with the same exception type as before.